When saving a sales invoice during fee invoicing returns an error, the process then checks whether an invoice with that series and number exists and, if so, counts it as saved. If an invoice with that series and number was already there before the save, this wrongly reports a failed save as a success. Also, in that same path, a failure to mark the fees as invoiced is silently ignored. Only invoices that truly appear after the save should count as saved, and fee-marking failures should be logged and shown as warnings.

Right now, once the numerator assigns `numero` and the save runs, the fallback check only happens when neither the response nor the exception confirmed the save. It calls `OAS.Uow.Docs.ExistDoc("FV", serie, numero)` and treats a true result as proof that this invoice was stored. That check only proves that some invoice with that series and number exists. It says nothing about whether this one was stored. If the numerator hands out a number that is already taken, the save fails, the document is found anyway, `guardadas` goes up, and the fees are marked as invoiced for an invoice that does not exist.

I'll take a snapshot with the same `ExistDoc` call just before the save, and at the fallback require that the invoice did not exist then and does exist now. Comparing ids or querying by content would be more work and could miss things. The before/after test is enough to tell whether this save created the record. If the earlier check throws, I set `existiaAntes` to true. The later check can then never confirm the save, and the invoice goes to the error branch, which matches the policy the comment already states for a failing check. Wrongly reporting an error is better than silently counting an invoice that may not exist. I'll update that comment to say "and did not before".

Separately, in the unconfirmed-but-found branch, `MarcarCuotasFacturadas` sits in an empty catch. The comment there notes the confirmed path does warn. I'll match it: log through `OAS.LogMessageToFile` and add a Warning literal that names the series and number and tells the user to review before invoicing that client again. Tests should check four things. A pre-existing series/number with an error response ends up as an error and is not counted. A number that is absent before and present after is counted. A throwing pre-check leads to an error. A failure to mark fees on the recovered path produces a log line and a warning.